Switching the food profile means editing the config by hand, and the mod keeps feeding an idle character while nobody plays, which burns through stored food. I want a hotkey that cycles the profile with an on-screen message, plus an auto-eat pause after a configurable idle time.

The plugin's Update only feeds the local player through FoodAutoEater.TryAutoEat. The key handling and the idle check belong in the plugin. In this test helper file, the Game harness has no way to press a key. Run(n) just steps frames. So I am adding Press(KeyCode), which sets Input.KeyDownThisFrame for one frame and clears it in a finally block, so a failing step cannot leave the key stuck for later frames. The console harness gets a matching press command.

The idle tracker is static, so its state carries over between tests. In the Game constructor I call AfkTracker.NoteActivity() right after resetting Time.time to 0, so every game starts out fresh and not already idle. The tests need to check several things. The selector key cycles through the profiles and wraps back to None. A non-selector key such as W does not change the profile. Eating stops once the idle limit is reached and starts again on input. Setting the limit to zero turns the pause off.